Callers built against "Build B" look up this guide class's members by short names such as LgyF, fgy3, xg5w and ag5T, and those names do not exist on it. That breaks those callers. The class should answer to those names, each behaving exactly like the readable member it corresponds to.

Today the class in the RulerGuides namespace exposes only its readable members. There are the ValueChanged and LockedChanged handler fields, and there are GetGuideSet, IsGlobal, IsReadOnly, IsPrint, IsAdaptive and IsVisibleIn(adaptiveViewSet, view). Build B's callers use other names for the same things, so they cannot bind. Several related classes get the same treatment, such as the shortcut, command and document-data classes. Renaming the readable members would break the existing callers. So I keep those members as they are and add thin forwarders at the end of the class, after OnLoadComplete.

The two handler names need a getter and a setter over the handler field. Callers may replace the whole handler as well as read it, and a method alone would not allow that. The other names forward straight to their method with identical arguments and return types: FIZ.BIB, and olb.ElV plus dln.ulx for ag5T. A test should check that setting LgyF is seen through ValueChanged and the reverse. It should also check that each forwarder returns the same value as its readable counterpart, including IsReadOnly on the page size guides.